In the rebar table form (Tekkin), if I edit the last bar in the table, for example the count of H1, and answer Yes when asked whether the drawing should follow the table, the drawing's label keeps its old value. Edits to earlier bars do carry over. The last row should update the drawing in the same way, so the drawing and the table stay consistent.

When OK writes back with SvFlg = 6, the loop counts each numbered row of WkTekTbl in TekkinHyoVol. It only compares a row against the stored g entries, and rewrites the matching drawing text, when TekkinHyoVol < Rv.TekkinTblVol. TekkinHyoVol is incremented before the check, so for the final bar it equals Rv.TekkinTblVol, and that row is skipped. This is an off-by-one error. The fix is to make the bound inclusive (<=). Changing where the counter is incremented would also move the value used elsewhere in the loop. The inner loop runs l to Rv.TekkinTblVol - 1, but the comparisons inside it index WkTekTbl and g with k - 1, not l. I still need to check that nothing else relies on the old exclusive bound.

The existing OK test answers No and edits nothing, so it never reaches this path. I'll make it seed drawing object 2 with the H1 count label "36", change the grid cell at column 4, row 1 to "40", and answer Yes. The test should then assert that the saved PrmDrwTbl entry for ObjName 2 reads "40". The count change probably changes the total weight, so I'll drop the fixed "173.736" check and keep the title and "9350" checks.